Every pattern class creates the letterbox cut-out (SkrzynkaWyciecie) under a different local variable name, such as skrzynkaWyciecie, sw, wyc or wycieciePodSkrzynke. This makes the near-identical blocks harder to compare and search across patterns. They should all use one consistent name, with no change in behaviour.

In the Turkus pattern, the SKRYTKA block builds a SkrzynkaWyciecie with pktWstawienia at (XWycieciaPodSkrzynke, PktWstaw.Y + H) and with the cut-out width and height taken from the inherited fields. It stores this in a local called skrzynkaWyciecie and passes it to elemPrzeslo.AddToList. Right after that, inside the SkrzynkaPocztowa check, it declares a SkrzynkaNaListy. With two "Skrzynka" names so close together, it is easy to misread which object is the cut-out and which is the letterbox. The other patterns repeat this same block, each with its own name.

I'm renaming the local to wyciecie everywhere. I'm not pulling the block into a shared helper. SystemUniwersalny uses DRamy instead of H for Y, so a helper would need extra parameters, and that would be a behavioural refactor rather than a cleanup. In each file I must change both the declaration and the AddToList call, and I need to check that no wyciecie already exists in the same scope. No new test is needed beyond the existing drawing output staying identical.